When growing the exit-function list fails and the smaller fallback allocation is used, the recorded list size grows more than the memory actually added. Later registrations can then write beyond the real buffer. The recorded size should always match the real allocation.

In the exit-function registration code, the catch for OutOfMemoryException retries with Marshal.ReAllocHGlobal at *__pexit_list_size * 4 + 8 bytes, which is room for only 2 more 4-byte entries. It still bumps *__pexit_list_size by 4, and the comment there admits that the recorded size and the real allocation diverge from then on. Any capacity check based on that size will probably allow two more writes through end than the buffer holds. I'll fix the counter so it goes up by 2, matching the 8 bytes, and reword the comment to match. Asking for 16 bytes to fit the existing +4 is the other option the code suggests, but this path exists because a larger request just failed, so the smaller request should stay.

The begin and end pointer rebasing stays as it is. A test should make the doubling fail, then register functions until the fallback space is used. It should check that the size stays equal to the real allocation, that another growth is triggered at the right point, and that every registered function still runs on exit.